The CSV line splitter is hard to follow because its locals have meaningless names. The three regexes are reg1, reg2 and reg3, the separator array is cA1, and the split result is cA2. A reader has to work out from each pattern what it matches before the quoted-field rejoining logic makes sense. The names should say what each thing is. The parsing behaviour must stay exactly the same, because existing imports depend on it.

The method splits a line on every comma and then rebuilds quoted fields from the pieces. One regex matches a fragment that is a whole quoted field, so `^"(.*)"$` maps to quotedField. One matches a fragment that opens a quote but does not end with one, so `^"(.*[^"])$` maps to quoteOpened. The third matches a fragment that ends with a quote while the parser is inside an embedded field, so `^(.*)"$` maps to quoteClosed. The split array becomes fragments and the char array becomes separator. This is a pure rename. I am keeping the split-then-rejoin approach rather than rewriting it as a proper character scanner. A rewrite could change edge cases such as doubled quotes, which the existing comment says are kept as they are. The existing comments, including the Japanese ones, still describe the branches correctly, so they stay.

All three regexes are local to the method. I still need to check that none of the old names is declared elsewhere in the same method, because that would create a conflict or shadowing. I am also applying the same cleanup to similar vague locals in the template-extraction code (rawStream1 becomes templateStream) and the Excel writer (sheet1 becomes originalSheet). A regression test should confirm the output is unchanged for input such as "1,200",x, which must give 1,200 followed by x. It should also cover a plain unquoted field and a field that contains doubled quotes.